A PROM with N bytes of memory currently accepts a register placed at address N, which is one past the last byte. Reading or writing such a register then runs past the end of the memory. The PROM should refuse a register at that address, and it should still accept one at the last valid address.

The bounds checks around Memory are off by one. AddReg accepts a BitPosition when Memory.Length >= BitPosition.Address, so an address equal to the length gets through. The two loops over BitPositions, the read and write paths of a register, bail out only when Memory.Length < Pos.Address. That means a position at exactly Memory.Length passes the guard, and the access that follows probably indexes outside the array instead of returning false. Valid indices run from 0 to Length-1, so the comparisons have to be strict.

I'll make AddReg require Memory.Length > Address, and make both loop guards return false on Memory.Length <= Address. Fixing only AddReg isn't enough, because the access paths should refuse on their own as well. A test can build a PROM of 32 bytes and check two things: AddReg refuses a register at address 32, and it accepts one at address 31. That pins both sides of the boundary.